The UI test for the specials filter checks that only special-offer items are listed and that the count matches. It never checks that tapping a promotion's info action opens the product info page. That gap would let a broken promotion-details flow go unnoticed, so the test should cover it.

Right now the test opens the categories popup and clicks btnSpecials. It then waits until main.filterSpecial is set and every shown item has bulletPoint and DepartamentoId == 1, and asserts that the shown count equals main.quantityItem. After that it goes straight to the favorites check with rice. Nothing exercises main.InfoPromotionCommand, so a regression in navigation from a promoted item to its details would pass silently.

The filtered list is already guaranteed non-empty, so I can take Shown(main)[0] safely. I'll tap InfoPromotionCommand on that item using the same AppStart.Tap helper, wait for an InfoProductPageModel with AppStart.WaitFor, and assert it isn't null. Then I'll call Back(main) so the favorite steps start from the main page as before. That return step matters: without it the rice favorite tap would run against the wrong page. No production code needs to change for this.